The settings screen opens a database connection each time it reads the saved person/company name, and again each time it saves a new one. Neither connection is ever closed or released. Repeatedly opening and saving settings should not leave database connections open behind it.

Right now the read routine gets a connection from ortakislem.baglan() into a local variable. It runs "SELECT kisifirmaadi FROM ayarlar" through an OleDbDataReader and only looks at the first row. ayarlari_kaydet does the same with its local bı before running the update. Neither method closes or disposes the connection, so the OleDb connection probably stays open until the garbage collector gets to it. With an Access-style file that can keep it locked. The same pattern appears in several other forms, and I'm fixing them in the same way.

I'll make each local a using declaration rather than wrapping the body in a using block or adding explicit Close calls. That is a one-word change per method and keeps the existing bodies as they are. Disposal then runs on every exit path, including when the indexer throws on an empty ayarlar. The reader and command are still not disposed themselves. Closing the connection should be enough, though that may deserve a later look. I also need to check the project's C# language version, since using declarations require C# 8.